On the bookmarks grid page, the delete and open-bookmark handlers build a throwaway main window before looking for the real one. The delete handler also swallows any exception without trace. Stray windows should not be created, and failures should be logged so they can be diagnosed.

In BookmarksGridPage, btnDeleteBookMark_Click and the handler that opens a bookmark both start with `new MainWindow()`. Each then loops over Application.Current.Windows and reassigns the variable when it finds a MainWindow. So every click builds a whole extra MainWindow just to get a default value, and it is thrown away as soon as the real one is found. The delete handler's catch block is also empty, so a bad parse of txtBookMarksId, a database error or anything else vanishes silently.

I'll start the variable at null instead, since the loop is what supplies the real instance. The catch will log through Settings.setLog with a "BookmarksGridPage btnDeleteBookMark_Click" tag at ERROR level, the same style the other pages are moving to. One edge case needs checking: if no MainWindow is open, the variable stays null. Any later use would then throw a NullReferenceException, and the delete handler's catch would log it. Someone still needs to check what the open-bookmark handler's own catch does in that case. A test should show that clicking creates no extra window and that a thrown exception reaches the log.